A state a character starts, such as the light punch or the ground-slam special attack, never advances on its own: nothing in the character's per-frame tick steps the started states or applies the slam's hit. The tests get around this by calling each state's step themselves, and the fighter test has to stop before the punch finishes because ending it breaks. Started attack states should run from the character's own tick through to their end, so that a move lands and finishes without outside help.

Right now StateBase.UpdateTarget has no caller in the mod. A state started through zf.krn (or, for the fighter, through the dash on arrival) sits at its first level until something ticks it. The special-attack test calls punch.UpdateTarget() itself each frame and exits as soon as the victim's health drops below 200. The fighter test does the same inside RunUntil, guarded to levels between 0 and 6, and stops early because the state's Halt recurses through ReleaseHandles. The cause of that recursion is the ipl action, which MarkContext and MarkOp share: it calls ReleaseHandles, when it should probably call PedContext.Initialize.

The fix belongs in the character's own tick, RunStateMachine. After the beacon sweep it should call UpdateTarget on every state in Candidates, which is cheap because a state at Level 0 returns at once, and then call ApplyDamage on the PedDamageHandler in BankKey so the slam's hit reaches StopEffects. I could instead have a state register itself with some separate ticker when it starts, but the loop over Candidates is simpler. It also covers every state the character owns, and it matches how the tests already stepped them. Fixing ipl removes the recursion, so a state can run through Halt safely.

Both tests should stop ticking states by hand. The special-attack test needs more room, 200 frames, because it now keeps going after the hit and leaves only once punch.Level is back to 0. It then asserts Level 0 to show the move ended itself. The fighter test checks the health drop with a plain predicate, then waits for melee().Level = 0. Both tests still assert that StandIn.LastException is null.